The client-folder page in the main window relies on an old folder dialog and on discovery and client-resolution helpers whose names and signatures have since changed, so the window no longer matches the rest of the desktop app. The "Browse…" button should still open in the folder above the current client, so that sibling installs are visible. Choosing a client, from the list or by browsing, should refresh the page with the newly resolved state. On the catalog step, "← Back" after choosing to reinstall should return to the folder page without leaving the reinstall choice active, and the catalog button should simply reload the catalog.

Today the browse handler builds an `OpenFolderDialog`. It first sets `Directory` to `_game.RootPath`, then overrides it with the parent folder when `Path.GetDirectoryName` of the separator-trimmed root gives one, and awaits `ShowAsync(this)`. That API is the legacy dialog path. The rest of the UI is moving to the storage provider model, so I'll use `StorageProvider.OpenFolderPickerAsync` and keep the same starting-folder intent. The two-step "set root, then maybe parent" collapses into one value: the parent via `GetDirectoryName(...) ?? start`. For a drive root such as "C:\", `GetDirectoryName` returns null, so the root itself is used, as the old code did implicitly.

The picker takes a storage folder, not a string. I'll pass `SuggestedStartLocation` from `TryGetFolderFromPathAsync(new Uri(start))` and leave it null when there is no current game. That `new Uri` needs an absolute path. Roots from discovery should be absolute, but it is worth a look whether a relative or odd path could ever reach here, because the constructor would throw inside the click handler. The picker returns a list of items, so I take the first one and turn it into a local path with `StorageProviderExtensions.TryGetLocalPath`. That can be null for non-local items. The existing `IsNullOrWhiteSpace(result)` guard then treats a cancelled dialog and a non-local pick the same way, which is the behaviour I want.

The discovery helper is now called `GameDiscovery`, so `TryResolve(result, allowPortableFallback: false)` and `CreateFromRoot(result)` just follow the rename. The fallback order stays the same: the resolved selection, then a listed game with the same root (compared case-insensitively), then the current game, then a client built from the raw folder. Both selection paths used to call `ResolveGameAsync(_game, retainSelection: true, _updateMode)`. I'll route them through the single client-selection entry point instead, so callers no longer pass the retain flag or update mode themselves. In the list handler I keep awaiting it before `ShowFolderPage()`, because the comment there depends on the page being rebuilt after resolution. The browse path stays fire-and-forget with an immediate rebuild, as it is now. I should check whether the selection routine rebuilds the page again once it finishes, or the browse path may show stale state.

On the catalog page, the back button while `_reinstallChosen` is set used to call `ShowUpdateChoice`. The update choice now probably lives on the folder page, so back clears `_reinstallChosen` and calls `ShowFolderPage()`. Without the reset, the folder page would still render as if reinstall had been picked. The control keeps the name `BackToUpdateChoice` so UI tests that find it by name still work. The other branch swaps `RetryAsync(forceFresh: true)` for `LoadCatalogAsync()`. I need to confirm that `LoadCatalogAsync` really bypasses any cached copy, since the comment above promises a fresh load.

Other parts of the app are moving along with this, such as the header view switching to `Avalonia.Controls.Shapes.Path`. Here, `Path` stays the file-system class in the browse handler, and I should make sure no new using makes it ambiguous.

Tests should pin down a few things. The start folder is the parent of the root and falls back to the root when there is no parent. A cancelled or non-local pick changes nothing. An unrecognised folder with no patch error resets `_games` to the current game. Back from the reinstall path clears `_reinstallChosen` and lands on the folder page. And picking from the list rebuilds the page only after selection has finished.